The startup composer builds only the two cameras for the MainMenu scene, so the main menu comes up empty. It has no menu controller, none of its screens, no currency labels and no buttons. It should be composed fully in code, the way the splash scene already is. That means the menu controller and every screen it relies on, the right ones visible at the start and the rest hidden, and no debug free-currency buttons. The splash scene and the error for unknown scene names must keep working as they do now.

Right now the composer switches on the scene name. "SplashSetup" calls SplashSetup(), which calls Cameras() and then hands each object to Engine.Spawn inside its own lambda. Those objects are the splash controller with its tweeners, blink sprite, artwork renderer and labels, the Android back-button node, PlayerController, AndroidPermission and TestNotif. "MainMenu" calls only Cameras(). That is the whole gap: nothing builds the menu itself. Any other name writes "[start] no composition for scene " plus the name to Console.Error.

The MainMenu composition is big: a long list of screen controllers, per-screen setup for heroes, rank bonuses, confirm buttons and achievements, plus hiding logic. It belongs in its own static class rather than in this switch. That class has to reuse the camera setup, and it cannot call a private void method that spawns things as a side effect and still fit into one scene description. So I am turning Cameras() into a public method that yields the main camera (tagged MainCamera, with a Camera) and then the UI Root with its UICamera child. Callers can then splice those objects into their own sequence.

I am reshaping SplashSetup the same way, so both scenes go through one entry point, Engine.SpawnScene, given a builder that yields GameObjects. The other option is to keep wrapping every object in Engine.Spawn lambdas and give MainMenu a void method too. That would scatter dozens of Spawn calls through the new class and leave no single place that sees a scene as a whole. With a generator, each object is still built only when the engine advances the enumerator, which is probably the same deferred-creation point the lambdas gave. The scene is now one ordered sequence, though. I still need to check how SpawnScene iterates and what it does with each yielded object, since this change depends on that.

Order matters. The cameras must come first in both scenes, so SplashSetup forwards Cameras() with a foreach before anything else, and the splash objects keep their current order. Because generators are lazy, nothing is created until SpawnScene runs the sequence. An exception partway through would leave the earlier objects in the scene and skip the later ones, which is worth keeping in mind when reading SpawnScene. Each camera object must be fully configured before its yield, since the caller may act on it right away.

Other work comes with this. There is the new MainMenu class with its screen list, the set shown from the start, and the excluded debug actions (DEBUG_GETGP and DEBUG_GETJEWEL). There is SpawnScene on Engine. Components the menu screens need also have to exist, such as the equipment tab that builds its own item list. This file also gains a System.Collections.Generic import for IEnumerable.

A test should check that composing "MainMenu" yields the two cameras first, then the menu controller and screens, with only the shown screens active and no debug currency buttons. It should check that "SplashSetup" still produces the same objects in the same order with the same wiring: errorPanel inactive, "Tap to start" and "Loading" labels, and the ExitButtonAndroid child inactive. It should also check that an unknown scene name still logs the error and spawns nothing.